The xUnit test methods carry prefixes like C1_, C2_, W3_, E9_ and M4_ in front of otherwise descriptive names. Those codes refer to some outside grouping that isn't documented anywhere near the tests. They clutter test runner output, they sort results by code instead of by behaviour, and they go stale or collide when tests move or are added. For example, two different car tests both start with C2_. I want the test names to say only what behaviour they check, so the suite reads cleanly and nobody has to keep an opaque numbering scheme up to date.

Today each test method in the car, reward, effect and menu test classes starts with a letter-and-number tag. CarTests uses C1_ through C6_, RewardTests uses W1_ to W3_, EffectTests uses E1_ to E9_, and MenuTests uses M1_ to M6_. After the tag comes a readable description such as SelectedCarIsReadUpdatedAndCounted or BackGoesToTheParentScreen. The tags don't line up one-to-one with tests. Several methods share the same tag, like the two C2_ tests, three C4_ tests and three E9_ tests. Some numbers seem to be missing too, since the menu tests jump from M1_ to M3_, so the scheme clearly isn't kept tidy. The descriptive part of each name already identifies the test.

I'm stripping the prefix and keeping the rest of each name exactly as it is. The other option the code suggests is to keep the grouping in some other form, such as a trait or nested classes. But the class names already group the tests by area (cars, rewards, effects, menus), so a second grouping layer adds nothing. A plain rename is the smallest change and touches nothing inside the method bodies.

The main risk is a name collision once the prefixes are gone. Two methods in one class that differed only by tag would end up with the same name and stop compiling. I need to check every class for that, including the parts of the files I haven't scrolled to and the other test files that get the same treatment. The parameterised theories, BackGoesToTheParentScreen and MainMenuButtonsSwapInTheirScreen, keep their InlineData attributes and parameters. Only their names change.

I also need to look for anything that refers to the old names as strings. Test filters in build or CI scripts, documentation or traceability notes that cite codes like C3_, and any reflection-based selection would all break. If something filters by prefix, it has to be updated or dropped. No test logic changes, so the suite should pass exactly as before with the same number of tests. The only thing to confirm is that discovery still finds every Fact and Theory under its new name.